Changing the ANSI font leaves the character grid's row height and column width at their old values, so text no longer lines up with the font that is actually drawn. Separately, setting the number of free columns only updates the button caption; the value that `freeCols` reports never changes. Both should track what was set.

Two settings-style members are out of sync with the state they are supposed to drive. The ANSI font name setter rebuilds `ansiFont` from the new name and `mathFontSize`, but it never touches `actualRowHeight` or `actualColWidth`. So `aRowHeight` and `aColWidth` keep whatever they held before. `SetFreeCols` writes `freeColButton_Caption` when `display` is true, but it never assigns `_freeCols`, so `freeCols` stays at 4 forever.

For the font, I'll recompute both metrics right after the new `Font` is built, deriving them from `ansiFont.Height`. The row height uses a divisor of 1.0 and the column width a divisor of 1.8. Whatever other code first sets these fields should probably use the same ratios, which still needs a look. If it computes them differently, the grid will change size depending on whether a font was ever set.

For `SetFreeCols`, I'll store `n` unconditionally, so calling it with `display` false still updates the value.

A test should set a font and check that `aRowHeight` and `aColWidth` match the new font's height. It should also call `SetFreeCols` with `display` both true and false and confirm that `freeCols` returns the new value each time.